Reading Modified on a record that has no change monitor attached crashes instead of answering. Code that asks whether a record has unsaved changes, such as editor or menu checks, should get "not modified" for an unmonitored record rather than an exception.

Right now the Modified getter on Entity returns _monitor.Modified with no check, so any record whose ChangeMonitor is never set throws a null reference the moment something asks whether it is dirty. The class comment says ChangeMonitor must be set before Modified, NewObject or Save is used, but callers that only want to know about unsaved changes probably touch records that were never placed under monitoring. For such a record, "nothing has changed" is the honest answer, because nothing is recording changes.

I will guard only Modified with a null check on _monitor and return false when it is null. NewObject and Save stay as they are. Defaulting them would hide a real setup error, since a record with no monitor cannot be saved in any meaningful way. The doc comment has to be updated to say that NewObject and Save still need the monitor while Modified does not. A test should check that Modified is false when no monitor is set, and that it still follows the monitor's value once one is attached.